Today every click goes to the camera controller itself. A double-click on an object does nothing special, a single-click drag can never be handed to the object under the cursor, and the "Back" action does nothing here. Objects in the scene should be able to react to double-clicks and take over drags, and Back should be handled.

Right now OnClickStarted records the press position. When the click count is 1, it always makes the controller itself the currentDragger, calls OnMouseDown and subscribes OnMouseDrag to the Drag action. Nothing checks what is under the cursor. To change that, I raycast from Camera.main through the start position once and reuse the hit for both cases. On a click count of 2, if the hit collider carries an IDoubleClick, I call OnDoubleClick on it. On a click count of 1, I still default to this, but switch currentDragger to the collider's IMouse if it has one. The rest of the drag wiring then works unchanged for either target.

A missed raycast leaves hit.collider null, so I have to guard both branches with a null check. In Awake I also subscribe an OnBackStarted handler to the "Back" action and cache the CameraRig, which the handler probably uses. OnBackStarted itself still needs writing. Tests should check that a double-click reaches an IDoubleClick object, and that a drag on empty space still turns the camera.